The data puller's batch export keeps shared bookkeeping of in-flight export tasks and of how many batches are still being processed. Batches run concurrently, so this bookkeeping can be corrupted: tasks can go missing from the tracked set, the pending-batch count can drift, and the end-of-run wait can fail or miss work. That throws off throttling against the batch limit and risks unexported leftover items. The tracking of submitted tasks and unprocessed batches needs to stay correct when many batches start and finish at once.

Right now `submittedTasks` is a plain list touched from several places with no coordination. The batch-submission path appends each new `BatchExportAsFile` task. `RemoveFinishedTasks` prunes completed ones with `RemoveAll` at the end of every batch, which probably runs on a thread-pool continuation. `ProcessLeftOver` snapshots the list with `ToArray` before `Task.WhenAll(...).Wait()`. A list mutated from one thread while another enumerates or removes can throw or lose entries. `unprocessedBatches` is bumped with `++` and `--`, which are non-atomic read-modify-writes, so concurrent batches can lose updates. The comments say `ProcessLeftOver` and `IsTimeForBatchExport` rely on that count to throttle against `maxBatchCount`, so drift matters.

I could swap in a concurrent collection, but `RemoveAll` with a predicate has no clean equivalent on a ConcurrentBag. Locking on the list itself at the three access points is the smallest change. For `ProcessLeftOver` I take the snapshot under the lock and wait outside it. Waiting inside would block finishing batches trying to prune and would deadlock. For the counter, `Interlocked.Increment`/`Decrement` is enough. Readers of `unprocessedBatches` elsewhere still need a look to confirm a plain read is acceptable, and maybe a `Volatile.Read`.

A test should run many batches in parallel and then assert two things: the counter returns to zero, and `ProcessLeftOver` never throws while it drains all items.